The mark ledger grid on the examination screen seems to render a row nested inside another row, so the browser parses each student into an empty row plus a second row. Each student should appear as exactly one well-formed table row whose cells hold that student's values.

The existing test selects the "Total" dropdown option and waits for a row in #MarkLedgerGridView containing "Sita Parent" and "83". It then checks there are no error toasts. That assertion passes even if the markup is malformed. It uses a descendant selector and only looks for text somewhere in a row, so a tr nested inside another tr still satisfies it. The nesting is the reported problem: the parser splits it into an empty row and a second one.

I plan to make the test strict. It should select only direct children of tbody and require that their count equals the ledger rows the ResultComponent holds in MarkLedgersWrapper.Data. It should also require that every row's first element child carries the sticky-col-ledger class. An empty phantom row has no such cell, so it fails this check, as does a count that has doubled. The rendering markup of the grid probably needs correcting too, and that still needs a look.